The parameter view wrapper is still tied to the old application-layer record and version-info model. Everything else is moving to the MCA parameter data, the drive's current communication info and the shared device-text provider. Because of this, the wrapper can't be built from the data the rest of the code now hands around. The NGInt label also still comes from the old language-file lookup. The wrapper should take MCA parameter data and report the type, value, label and system flag from the current sources. It should behave as before, and the NGInt label should come from the device texts.

Today `ParameterDataWrapper` holds an `App.IecValueRecord`. It reads the type from `IecTypeName` and the value from `DisplayValue`. To build its label text, it checks `CommunicationSettings.LastUsedVersionInfos.MCAVersionInfos`, then looks in `DeviceScan.DeviceList.SupportedDevices` for the entry whose `DeviceType.ToString()` equals `DriveIDDeviceType`. It branches on `d.DriveType` against the `DeviceScan.Devices` enum. For NGInt it fetches the label from `App.LabelTable` by language file ID, using the value ID as a string. The system flag is a type check of `Parent` against `App.SystemParameters`.

I am moving the wrapper onto the MCA model. The constructor takes `MCA.ParameterData`. Type and value come from `IEC_TypeString` and `IEC_ValueString`. The version infos come from `CommunicationSettings.Info`, matched on `DeviceType`. The system check becomes `Parent is MCA.SystemData`.

For the device branch I compare `DriveTypeName` with the strings "NGInt" and "MCIF" instead of the enum. That fits what the device entries appear to expose now. But it silently breaks if a name is spelled differently, so the actual names need a look. For the NGInt label I use `DeviceTexts.DeviceTextManager.GeneralTextProvider.GetText(ValueID)` rather than carrying the label table forward. It passes the value ID itself, not its decimal string, so I should confirm that the provider keys on the same ID. I also guard against the provider being null and return an empty string in that case, which matches the existing empty-text fallbacks. The MCIF text and the empty result when there are no version infos stay as they are.

Every caller that builds the wrapper has to pass MCA data now. So do the places that fill `CommunicationSettings.Info` and `GeneralTextProvider`, which need checking. A test should cover these cases: type and value strings pass through from the data; the text is empty when `MCAVersionInfos` is null, when no device matches, or when the provider is null; NGInt returns the provider's text for the value ID; MCIF returns its fixed message; and the system flag is true only under `MCA.SystemData`.